When an invoice is saved, any journal lines already stored under the same internal number and system consecutive must be cleared, so the invoice's accounting entry holds only its own lines. Leftover rows from an earlier failed or abandoned save would otherwise be summed into the entry and unbalance the books. This behaviour needs a regression test so it cannot quietly break.

The save path for sales invoices writes journal lines into MK_FV_RD keyed by NOMBRE_TABLA 'MK_FV', CONSECUTIVO_SISTEMA (prefix from CbConseSis, a dash, then txNumSis) and NUMERO_INTERNO_DOC (txNumInterno). If rows already sit under those keys, perhaps left behind by an interrupted save, they would mix with the new ones unless the save clears them first. I only need to pin this down in a test, not change production code. I still need to check that the save really deletes by those keys before inserting. If it does not, the new test will show it.

The test opens a "FACTURA DE VENTA", picks a third party, and adds two articles. It reads the numbers the form is about to use and inserts two stray rows under them, tagged IDCON 'PRUEBA-RD' so I can tell them apart from real lines. Then it clicks BtGuardar, answers any prompts, and checks there are no errors. The assertion packs two facts into one query: no 'PRUEBA-RD' rows remain, and the total under those keys is 4, which is the number of lines the save is expected to produce for this invoice. Checking the total as well catches a save that deletes too much or writes duplicates, not just one that leaves the stray rows.